The routines that pack radio settings into byte arrays (the UHF/VHF min and max frequencies, and the digital settings around CCTX) reset their scratch variables to zero right before reassigning them. These resets do nothing, add noise to long packing code and probably trigger "unnecessary assignment" analyzer hints. The redundant resets should go, and the bytes produced for every input, including unparseable text, must stay exactly the same.

In the frequency block, after the bytes of one value are written into `ret` (indices 25–28 onward), `frqutil` is set to 0x00. On the very next line it is overwritten with the result of `FrqTextToValue(...)` for `UHFMaxFrq`, `VHFMinFrq` or `VHFMaxFrq`. Nothing reads the zero in between, so the store is dead. The digital block works the same way: `uitmp` is zeroed and then passed as the `out` argument of `uint.TryParse` for `CCTX`. An `out` argument is always assigned by the callee, and `TryParse` writes 0 when parsing fails. So the prior zeroing cannot affect the result, even for empty or malformed text.

I'm deleting these stores rather than folding the packing into a helper. A refactor like that would be the cleaner long-term shape, but it touches every offset in `ret` and risks shifting a byte. That's a much bigger change than tidying dead code. The same reset-then-reassign pattern may appear in other parts of this file, and those still need a look before I decide whether to treat them the same way. I'm leaving the byte order, masks and shifts alone. A test should check that the packed arrays are byte-for-byte identical before and after for normal frequencies and values. It should also check that an unparseable `CCTX` still produces zero bytes at indices 8 onward.